The normal-battle screen test only proves that a ZakoTask starts and runs for a while without throwing. It never checks that the battle reaches command input, that the command panel's buttons work, or that a turn finishes. It also prints the stage state to the console and can leave its log hook installed if an assertion fails early. The test should drive one real turn through the screens and assert on it: command input opens, deciding without a card is refused, choosing a card and deciding is accepted, and the battle advances to turn two with no exceptions.

Right now the test requests a free-matching stage start for stage 1001, waits for a new ZakoTask to become the stage task, and loads its data. It adds the stage to the scheduler and then waits until more than five exceptions are logged or 20 runs out. After that it prints the stage and its states to the console and asserts that no exceptions were logged. That proves the battle doesn't crash in its opening seconds. It doesn't prove the battle reaches command input or that a player can act. The unhook of the log callback sits after several asserts, so an early failure leaves the callback attached for later tests.

The missing piece is visibility into which battle phase is running. The stage's m_battle is a PhaseController, and the current phase sits behind non-public fields: m_phase on the controller, then m_phase (a list) and m_currentPhaseIndex on the base type of that inner object. I'll read them by reflection in a small Phase helper and use the phase type's name, here "PlayerCommandInput", as the wait condition. The helper returns null when m_battle is still null, so I can poll it safely before the battle exists. Reflection is brittle against renames, but a test-only hook in game code would be worse. For the failure message I'll include the phase name alongside m_stageState and m_directionState, replacing the console print.

To act as a player I'll go through the UI rather than call stage methods directly, since the point is that the screens work. The command panel is found via PnlCommandInputComponent, and its decide button sits at "list1/button0". Cards are SkillButtonComponents, picked by LocalNpcID equal to the first character key in the party's characters and Position equal to eSKILL_POSITION.LEFT. Each card's clickable child is "button0". Clicking means sending "OnClick" to the button object, which is probably how the UI buttons route their handlers. Those paths and the message name still need a check against the prefabs.

The steps I'll assert are these. First, the battle waits for command input, up to 30, stopping early if an exception shows up, and the current turn is 1. Next, decide is clicked with no card chosen, and the skill button state must stay NONE. This is the refusal edge case. Then the card is clicked and the state must be RESERVED, and decide again must give DECIDED. Last, the test waits up to 30 for m_CurrentTurn to reach 2, which means attack, enemy attack and turn end all ran, and asserts no exceptions. Both waits also end on the first error, so a crash fails quickly with the first two messages instead of timing out.

The whole body goes into try/finally so the logMessageReceived handler is always removed. This needs new usings: System.Collections for IList, System.Reflection, LANRIVEX.Controller for PhaseController, and LANRIVEX.Units for the party and skill types. The exact homes of those types are my best guess and need confirming as the test compiles.

A risk is that the enemy could end the battle before turn 2, for example by defeating the party. Stage 1001 is probably gentle enough for that not to happen. Another is whether FindObjectOfType sees inactive objects. The panel has to be active by the time command input opens, which seems likely.